Loading fertilizer application records fails when the fertAppIncorp column is NULL: the empty string that results makes the integer conversion throw a FormatException. A NULL incorporation value should load as 0, the same way NULL nutrient amounts and rates already do, so legacy records import cleanly.

When the SnapFertilizerApps object is filled from a record, each field is read with record[...].ToString() inside a try/catch that falls back to "0". For the double fields such as fertAppK2O, an empty string, which is what a NULL column gives, is then replaced with "0" before Convert.ToDouble. fertAppIncorp skips that replacement. The comment above it even notes that a NULL there throws a FormatException, because Convert.ToInt32("") fails. The catch only covers the read itself, not the conversion, so the exception probably escapes and halts the whole load.

The simplest fix follows the pattern the neighbouring fields already use: after the read, turn "" into "0". Int32.TryParse would also work, but it would quietly turn malformed values into 0 as well. I only want to handle NULL, and staying consistent with the rest of the method keeps it readable. The outdated comment has to be rewritten to say the NULL case is now handled. A test should load a record with a NULL fertAppIncorp and check that it becomes 0, and that non-null integer values still convert unchanged.